The C11X5 backtest (PlanTest) still refers to play groups by old Chinese enum names (不定位, 定位, 前三, 后三) and spots the 任选 item by Chinese names such as "二中二" or "六中五". The play-group enum now uses names like RenXian, DinZouZhiXian, DanXianDaDi and ZouXianDaDi, and item names follow a "RenXian_N" form. As a result the file no longer fits the rest of the project, and backtests for these groups cannot decide wins. PlanTest should judge hits again for 任选, 定走直选 and the two 单挡 groups under the current names.

PlanTest walks the draws and builds a CPlanData for each step. For each past draw it decides a win with one of three branches, picked by searchData.ChoiceItemGroup. The first branch counts hits against AnalyLottNumbTrans, and duplicates in the draw each add a hit. It then picks a threshold sepcl from a substring of ChoiceItemName and compares hit >= sepcl with IsSure. The second branch needs every transformed number of the draw to be matched. The third joins the draw into one string and compares it with whole forecast entries. The logic is fine. The problem is that the names it branches on are stale.

The play-group enum has been renamed. The forecast switch elsewhere now uses DinWeiDan, BuDinWeiDan, RenXian, DinZouZhiXian, DanXianDaDi, ZouXianDaDi and the rest. The KL10 and SSL backtests are moving to the same kind of names. This file still asks for EChoiceItemList_Group.不定位, 定位, 前三 and 后三, and it matches item names on Chinese fragments. I keep each branch exactly as it is and only retarget its conditions. 不定位 becomes RenXian, 定位 becomes DinZouZhiXian, and the 前三/后三 pair becomes DanXianDaDi/ZouXianDaDi. The five name checks become "RenXian_1" to "RenXian_5", which give sepcl 1 to 5 in the same order as before. I could also rework the threshold lookup into a parsed number, but that would change behaviour beyond the rename. Keeping the substring chain matches how KL10 does it.

Some other cleanups go with this. The zalvaVia.Extended and zalvaVia.Helper usings look unused here now, so I drop them. planLastIssue is declared as a string, but the value it holds is probably an integer issue number, so I declare it as int. I still need to check every assignment and comparison of planLastIssue in the loop, so that nothing relies on string formatting of the issue.

There are some edge cases. The checks run in order and use Contains. So if a name like "RenXian_10" or "RenXian_11" ever exists, it would match "RenXian_1" first. I should look at the real item-name list before relying on this. A name that matches none of the five leaves sepcl at Int32.MaxValue, so hit >= sepcl is always false. That case is then settled only by IsSure, which is the same fall-through as today. For DinZouZhiXian, an empty AnalyLottNumbTrans makes sepcl 0, which is always reached. Other groups outside these three keep bl false, as before.

A test should pin down the following. A RenXian plan named "RenXian_3" wins with three hits, counting repeated drawn numbers, and loses with two, and flipping IsSure inverts both results. DinZouZhiXian wins only when every transformed number is matched. DanXianDaDi and ZouXianDaDi both take the concatenated-string path. It is also worth asserting that the last extra pass still leaves one plan open for the next issue that has not been drawn yet.